The bearing situation in the 2D geometry graphic no longer reads lengths correctly. The geometry components (wall and pillar reference distances, slab length, buckling lengths, the HIT element's offset and height) now give a length only for a requested unit. The drawing still reads them as plain numbers, so it either fails to build or places stubs, pillars and the HIT element at the wrong size. The drawing works in metres and needs metre values, so that the plan and the cut come out at true scale again.

BearingSituation lays out its parts in drawing units that are metres. The dimensions it uses as literals (the 0.25 stubs, the 0.08 element width) and the default Case2 slab spanning about 3 m in the plan make that clear. It reads .tx and .ty as the reference distance from the wall's left edge and, for round pillars, from the pillar. It reads B from Case2SlabGeometrie to move the group after SetBounds, Lky/Lkx from Case5SlabGeometrie, and hHit.v and hHit.hHIT to place the HIT dummy rectangle. The other strategies now call hHIT(Linear.mm), hHIT(Linear.cm) or nh(Linear.mm), so these lengths probably have to be requested in a unit now. The plain accesses here no longer match that.

The fix is to ask for every one of these lengths in Linear.m. The drawing coordinates are metres, so no further scaling is needed. I do not want to use millimetres and divide, which would scatter conversion factors through the layout code. Every access has to carry the unit: the tx/ty reads in both Select Case blocks, B in the MoveTo after SetBounds, the SetPoint and SetPointDelta calls on hitDummy, and also the Lky/Lkx reads. Their results are only assigned to locals that are never used, but they still have to compile. I leave referenzProp and the rest of the logic as they are. Whether other graphic classes read geometry without a unit still needs a look.

A test should build the graphic the way the program does: from a graphic-service container with the view controller's model set to a new position. It should then check that the default Case2 plan spans about 0 to 3 m horizontally (allowing for dimension lines), is at least 2 m tall, and has the cut standing to its right. Millimetre values would push the bounds far outside that range.